Every time a Level is constructed it gets appended to the static SceneChanger.levels list, and SceneChanger instances build Levels in their field initializers. So the same level name piles up as duplicates. Creating a level should replace any earlier entry with that name, so each name is registered once and lookups and the loaded-levels list stay unambiguous.

Right now the Level constructor sets name and section and adds itself to SceneChanger.levels unconditionally. The comment there already admits it: field initializers of every SceneChanger instance create Levels too, so entries with the same name accumulate. Anything that walks that list by name, probably including whatever fills SceneChanger.levelsLoaded, can then see the same scene more than once. I'll have the constructor remove any existing entry with the same name before adding itself, so the newest Level wins. I'm not skipping the add when a match already exists, because then a newer section value would be thrown away. Matching is on name only, so a different section under the same name also replaces the old one.

In the section test I'll register "TestScene" as a Game level before opening it. Then I'll assert that SceneChanger.levelsLoaded holds exactly one entry named "TestScene" after loading, which pins down that there are no duplicates.